Two comments in ToolCallEngine mislead readers. The note on MaxTurns describes the limit as a past raise tied to an old step count instead of saying why it is high. The summary for the mobile-unsupported stop marker names a consumer that probably no longer checks it. Both should describe the code as it stands now.

MaxTurns is 200, and MaxRepeatedIdenticalTurns at 10 stops runs of identical calls. The comment on MaxTurns says the cap was "raised" because multi-file work "easily exceeds 20 steps". That frames the value against a history the code no longer shows. I'd rather it state plainly that the limit is high because reading and editing several files often takes dozens of steps. I'll keep the existing pointer to the repeat detection, since that is what stops runaway loops.

The summary on UnsupportedMobileStopMarker says the sentinel tells ConversationEngine to end the reply. As far as I can tell, the check happens in this class's RunAsync loop, so I'll name RunAsync there. I should confirm that no other component still compares against "__MOBILE_UNSUPPORTED_STOP__".

Nothing else changes: no constants, values or logic, so there is no behaviour for a test to pin down.